This report page's action bar still uses the old button types and alignment value (Rpt_Onay, Left). The shared action bar now works from a smaller common set of button types and alignments. The page should move onto that set like the other report pages, so it builds and behaves the same. The approval button must still open the approval popup.

Today the page adds Rpt_Onay with the "Rpt_Onay" key, then Rpt_Uret and RaporAnaSayfa, and sets Alignment to Left. The click handler sends RaporAnaSayfa to RedirectHomePage and Rpt_Onay to OnayShow(PopUpLiteralPanel). The other report pages are moving to a common vocabulary: Save for approval, Print, Back, and Horizontal alignment. So I map Rpt_Onay to Save and Left to Horizontal, and I keep the "Rpt_Onay" key string so anything keyed on it still works. The registration and the switch case have to change together. If only one changes, the approval click silently does nothing.

Rpt_Uret and RaporAnaSayfa stay as they are in this file. I still need to check that they remain valid in the new set. I also need to confirm that no other case in this switch already handles Save, because a duplicate label would not compile. A test should check that clicking the Save-typed button calls OnayShow, that RaporAnaSayfa still goes to the home page, and that on the first load, not a postback, the bar is built once with horizontal alignment.